The play-statistics test relies on whatever state earlier tests leave in the process. The app creates its platform interface and play-data store only once per process. As a result, a later test can get an interface whose replies go to a receiver that has already been destroyed, or a store that still holds another test's totals. The test should behave like a fresh app launch every time. It should also cover two cases it does not check today: totals saved by an earlier launch that never got sent, and the every-ten-minutes send continuing after the host has confirmed earlier sends.

Today the test attaches a NativeHost and then touches AndroidPlatformWrapper.Instance so that the platform interface's replies reach that host. It then runs one Engine.Frame before starting chapter "book-1". The interface itself is cached in a private static field, _interface, on PlatformInterfaceProvider. PELRIMEXPlayDataStorage keeps its own static _instance. Both survive across tests, so whichever test runs first decides which receiver gets the replies and what stored play data is visible. That makes the test depend on order. The app has no reset API for these singletons, so I plan to clear both fields by reflection using NonPublic | Static. I will do it in the constructor and again in an overridden Dispose before base.Dispose. Clearing on the way out too means this test leaves nothing behind for others. Once the fields are cleared, the explicit touch of AndroidPlatformWrapper.Instance is probably unnecessary, because the interface should be rebuilt against the current host when it is needed.

With a fresh store available, I can seed PlayerPrefs under "PrefKey_PlayDataSave" with totals left over for "book-0": 12.6 seconds and 4 clicks. Then I assert that exactly one send for book-0 reaches the host within ten engine seconds. That send should carry playTime 13, which pins the rounding of 12.6 to a whole number, and clickNum 4. I will use Engine.RunUntil instead of a single frame, because the send is asynchronous. I will also generalise the filter to take a book id, so book-0 and book-1 each get their own queries. The seeded record is only for book-0, so it must not affect the book-1 counts the rest of the test checks.

At the end, after the second confirmed send, I will add one more tap and run another 600 seconds. I expect a third send for book-1. That pins down that the periodic timer keeps firing after confirmations and does not stop after the first cycle.